On the Hino turbo calibration page, the status boxes can change colour before the operator presses Calibrate. They should react only once the tester reports the calibration mode that the Calibrate button requests. Otherwise the operator sees calibration results that never happened.

The polling thread starts in the constructor and runs for the whole life of the page. Its dispatcher callback acts on ModbusTurboStatus only when Modbus_DataConversion.ModbusTurboSelect equals 2. That value is the turbo selection, not the mode that Calibrate requests. The new Holset page shows that the button sets Modbus_Pull_Nmodbus4.TurboMode to 2, and the Hino button probably does the same. So whenever the selection register happens to read 2, status changes drive the colours even though nobody asked for calibration. The constructor comment even says this happens.

I could start the thread only from the Calibrate click instead. I'll keep the thread starting with the page and gate on ModbusTurboMode instead, the read-back of the requested mode. This matches what the Holset page does and needs no thread lifecycle changes. I'll also rewrite both comments so they describe the gate. I still need to confirm that ModbusTurboMode is filled in from the polled registers. A test should check that no colours change while the mode reads anything other than 2, whatever the selection value is, and that they do change once the mode reads 2.